The chart event sink helper exposes its event handlers with meaningless parameter names (a, b). Readers have to rely on a comment to learn that ChartChanged receives Min and Max and have to guess what CrossHair's single argument is. The parameters should name what they carry, so the event signatures document themselves.

Right now _DXChartEvents_SinkHelper.ChartChanged takes (int a, int b). A comment inside explains that these are the control's Min and Max, in that order. CrossHair takes a lone int a. Both forward their arguments to their delegates unchanged, and only when the delegate is non-null. The comment is the only record of the meaning, and it sits inside the method body rather than on the signature. So anyone looking at the signature, IntelliSense, or the delegate call sees nothing useful. Renaming the parameters to Min/Max and Offset moves that knowledge into the signature and makes the comment redundant, so I drop it. I keep the summary comment about null delegates making the unwanted event a no-op.

Behaviour does not change. The argument order, the null checks and the delegate invocations stay as they are, so existing callers are unaffected. C# callers using named arguments would probably break, but these helpers are invoked by the control's event dispatch, not by name. I'm giving the waterfall sink helper's CrossHair and ControlError the same treatment, as x, y and err, for consistency. A test only needs to confirm that values still reach the delegates in order.